Frame identifiers are scattered across several enums. This file uses UIFrameType, while other files use eFrame, EGUIFrame and FrameType. Some of these refer to the same frame under different names, for example RewardFrame versus ReceiveRewardFrame. Call sites need to agree on a single set of frame IDs. Otherwise activating, fetching or checking a frame can silently target the wrong ID, and every frame ends up with more than one name to keep in step.

When this frame closes, WaitToShowRewards fetches the reward frame by casting UIFrameType.RewardFrame to int. It sets Rewards and the title, activates the frame, then clears SpecialRewards. DeActive checks whether the activity reward and random event frames are active, using UIFrameType.ActivityReward and UIFrameType.RandomEventFrame, and refreshes them if so. Elsewhere the same frames are reached through eFrame, EGUIFrame or FrameType, sometimes cast to ulong rather than int. The cause of the mess is several overlapping enums that do the same job.

I'm switching every lookup to GameFrameID with an int cast, which is what the other call sites are moving to. Keeping UIFrameType here would leave this file alone on an enum the rest of the code is dropping. The names do not map one to one. RewardFrame becomes ReceiveRewardFrame and ActivityReward becomes ActivityRewardFrame, so I need to confirm each GameFrameID value points at the frame the old name meant, not just a similarly named one. The DeActive side effects and the ordering in WaitToShowRewards stay as they are. A test should open this frame with SpecialRewards set and confirm the receive-reward frame shows them. It should also close this frame while the activity reward or random event frame is open and confirm that frame refreshes.